When a user opens Properties on a document, presses Edit and types a new Title, the Save button stays disabled. The edit therefore cannot be written back to the server. Typing a value should enable Save straight away, and saving should store the new value on the item.

Right now FieldValue keeps ModifiedValue as a plain auto-property, and nothing hears about it when it changes. The edit box's binding writes each keystroke into it. IsModified compares ModifiedValue with Value and would report the change, but the metadata view model is never told to run _UpdateCommandStates(SaveCommand) again. So SaveCommand's CanExecute is never asked afresh, and the button keeps whatever state it had when editing began. I'll have FieldValue implement INotifyPropertyChanged, using a backing field, and raise "ModifiedValue" in the setter. It raises on every set, even when the value is the same; that is harmless because the handler only refreshes command state.

On the view model side, once EditableProperties is built, I'll subscribe to PropertyChanged on every editable property that supports it and call _UpdateCommandStates(SaveCommand) from the handler. Each reload builds new property objects, so the old handlers go away with the old objects. I still need to check whether the raise happens off the UI thread. The test should open Properties and enter edit mode, then set Title's ModifiedValue. It should assert that CanExecuteChanged fired and that CanExecute is now true, then save and confirm the server's Title becomes "Intro".